Calling the card-terminal import (ImportKonfigKartenterminal) before a configuration backup has been read in hangs the service. For example, this happens after an ImportKonfig upload that failed. The first call fails, and every later call waits forever. Instead, such a call should answer normally with wg false and leave later requests free to run. A second problem is in the workplace flags built from the backup's terminal contexts. When several contexts name the same mandant and workplace, the last one wins. A terminal that is local in one context and remote in another then loses its local flag. All contexts should count.

The handler takes `_semaphoreConfig.Wait()` and then, still outside the try block, looks up `ktExport` through `_konnektorExport.Kartenterminals`. If no export has been read, `_konnektorExport` is null. The lookup then throws before the try, and the `Release()` at the end is never reached. The semaphore stays held, and the next request blocks for good. The same null dereference sits in the `wg = (_konnektorExport.Kartenterminals.Count == 0)` line after the try. I keep the change small and make both accesses null-conditional. `ktExport` then simply becomes null. The work inside the try presumably fails on it, and that error is probably handled by the existing catch path. The comment there says the entry is removed even after an error, but I still need to confirm that this path tolerates a null `ktExport`. For `wg`, `null == 0` evaluates to false. That is the answer I want, because nothing has been finished. I considered moving the lookup inside the try or wrapping everything in try/finally. Still, the null-conditional keeps the current structure and removes the throw that skipped the release.

Next is the workplace merge. When an entry for the mandant/workplace pair already exists, the code assigns all three flags from the current context, so a later context erases what an earlier one set. I change this so each flag becomes true if it was already true or if the current context's list contains `ktExport.CtId`. The `== true` comparison handles the flags, which are probably nullable. I also update the comment's example, so that local in A and remote in B now gives apisin=true and apisein=true.

A test should first cause a failed ImportKonfig, so that no backup is loaded. It should then call ImportKonfigKartenterminal twice with a timeout and expect wg false both times. The second call only returns if the first one released the lock. Ideally a second test covers the flag merge across two contexts.